The guild tests don't yet cover inviting a friend into a guild. That covers job 6 of the guild work. A guild master should be able to invite a player who is already their friend straight from the guild form's friend row. The friend should then be able to accept on their own guild form, and after that both players' forms should list the two members under the guild's name. This path crosses battle, friends and guilds. A regression in any of them would break the whole social flow, so it needs an end-to-end test that runs real clients against the lobby.

The guild test class already has end-to-end tests that run real auth, lobby and client programs. Nearby is job 7, where the master pays gold into the guild chest. It uses helpers like CreateGuild and Screen, and the Programs fixture with StartAuthAndLobby, StartPlayerAs, Rename, WaitFor and Send. Job 6, the friend invite, has no test yet. The hard part is the precondition. To show a friend row on the guild form, the two players must already be friends, and in this game friendship is made in battle.

The idea is to reuse the steps of SocialTests' FriendsFromBattle instead of faking a friends list. Two guests log in. Alpha is renamed, and I have it go back to person creation and type "gold" in InputField. That GM name gives money, which I confirm by waiting for OnMoneyChange: 101000, so Alpha can afford a guild later. So that the GM name works, I turn on allowCheat in the server's lobby.xml. I also rewrite the deathmatch Type in remoteconfig.xml to TimeSec 120 and Members 2 before calling MakeUpdate. Alpha queues for Deathmatch and Bravo is renamed afterwards. Then each client clears the DailyQuestForm, waits for the other's PersonName and clicks its info panel. Alpha invites, and Bravo receives LocationFriendInviteReceive and accepts.

One subtlety is that each client must see LocationFriendStatusChange twice before leaving. A single WaitFor would match the first one, so I poll a regex count against Programs.Timeout instead. Then each client leaves through Pause, the menu and CancelButton. It waits for GetLobbyInfo: False and DorrenixFriendsListRecieved so the friend list is loaded in the lobby.

On return, the DontForgetForm reminder may or may not show. I wait for either form, then compare the last positions of the two form names in the client text to decide whether to click NextButton. After that, BackButton takes the client to LobbyMenuForm. Alpha calls CreateGuild with "Wolves" and "WLV". The guild form must then show DorrenixNameText: Bravo, which proves the friend row is there. Alpha clicks InviteButton. Bravo gets OnGuildInviteRecieve, and Alpha gets GuildUpdateInfoRecieved. Bravo opens GuildButton, sees the invite carrying the [WLV] tag and Alpha's name, and accepts through RecieveButton, then waits for GuildInviteAccepted.

The test pins down the outcome on both sides. Each form shows MembersValue: 2, a NameText with the [WLV] tag and Bravo, and NameValue: Wolves. Finally, the lobby log must contain no "Exception". The server-side handlers FriendGuildInvite and FriendGuildInviteRecieve probably need no change, since this only exercises them. Whether they need any fixing is still something to check once the test runs.